The Empty property on SmartRangeTimeSpan returns an int range rather than a TimeSpan range. So callers cannot use it where an ISmartRangeTimeSpan is expected. A TimeSpan range class should expose an empty value of its own range type, matching what callers need.

Right now SmartRangeTimeSpan holds a static field typed ISmartRangeInt, initialized with a SmartRangeIntEmpty, and the public static Empty property returns that same int-typed value. The doc comment even admits that it cannot stand in where an ISmartRangeTimeSpan is required. This is probably a copy from the int range class that was never adapted. The fix is to type both the field and the property as ISmartRangeTimeSpan and build the field from SmartRangeTimeSpanEmpty. I also rewrite the comment to say the value now can stand in for an ISmartRangeTimeSpan.

Changing the property's return type may break any caller that relied on it being ISmartRangeInt, so those call sites still need a look. I also need to confirm that SmartRangeTimeSpanEmpty exists and implements ISmartRangeTimeSpan. A test should check that SmartRangeTimeSpan.Empty is an ISmartRangeTimeSpan and that it behaves as an empty range.